Creatures that follow a spline behave wrongly at the ends of the path. A spline position outside the valid range is never actually limited, so a walker can be asked for a point past either end. The end-of-path handling is also tied to whether the walker snaps to the ground, when it should depend on whether the path loops. As a result, non-looping walkers can spin or misplace themselves near their last step. Positions should stay in range, and non-looping paths should hold their last rotation at both ends.

In SetSplinePositionInternal, and again in the function that returns a point on SplinePath, the code calls Mathf.Clamp on SplinePosition but throws the result away. Clamp returns a new value and does not change its argument, so the position passes through unclamped. In the first case an out-of-range value feeds the end checks and the forward calculation. In the second it goes straight to GetPositionOnSpline. I'll assign the result back to SplinePosition in both places, so everything after uses a value between MIN_SPLINE_PARAM and MAX_SPLINE_PARAM.

The end handling has a second problem. When GoingBackwards and SplinePosition minus SPLINE_STEP falls below MIN_SPLINE_PARAM, or going forwards and SplinePosition plus SPLINE_STEP exceeds MAX_SPLINE_PARAM, the code applies only the YOffset along worldUp and returns, keeping the last rotation. But that branch is gated on !SnapToGround, while the comments say it is meant for a non-looping spline. Snapping has nothing to do with whether a forward sample past the end is valid. Looping is what matters: on a looping path the sample can wrap, and on a non-looping one it cannot. So the gate becomes !PathLoops in both directions, and I'll reword the comment to match.

I still need to check how PathLoops is set on existing walkers. Those that relied on SnapToGround being off to get the early return will now take that path based on looping instead. A test should put a walker on a non-looping spline, give it positions beyond both ends, and assert two things. Its position should equal the clamped end point, and its rotation should not change at the last step. A looping walker near the end should still turn.